When deleting the country code fails on some devices, the user only gets a message saying the deletion did not succeed everywhere, with no way forward. They should be offered the chance to reset the affected devices to factory settings from that same message, so the situation can be recovered. Separately, an unused English-only text for the plant node in the project tree should be cleaned up.

Today ERROR_COUNTRYCODE_DELETION_NOT_SUCCESSFULL_MESSAGE only states that the country code could not be deleted in all devices. That is a dead end. The dialog that shows it should become a yes/no question asking whether to reset the devices to factory settings. So I extend the English default text with that question, keeping the same key and the resource comment Error_CountryCode_Deletion_Not_Successfull_Message. That way the existing lookup still works and translators see an updated entry instead of a new one. I prefer this over adding a second constant for a follow-up prompt. One dialog that explains the failure and offers the fix is simpler than chaining two. The translated resource files probably need the same sentence added. The calling code has to change elsewhere: it must show the message with yes/no buttons and start a factory reset on the failed devices when the user says yes. I still need to check how the set of failed devices is passed along.

TREEVIEW_PROJECT_PLANTDATA sits in the block of texts that stay English in every language. I believe nothing uses it any more, but I need to search the project before removing it. A test should check the wording of the new prompt, that choosing "no" leaves the devices alone, and that choosing "yes" resets only the devices where deletion failed.